The two screen-capture routines in the custom controls never actually give back the device context they borrow, because ReleaseDC is declared with a single argument. Each capture leaks a DC, and repeated captures on the device can eventually exhaust them. Both routines should release the DC properly.

Right now ReleaseDC is imported from coredll.dll with only an hDC parameter. The native function expects a window handle and then the DC. So the DC lands in the window slot, and whatever is on the stack becomes the DC, and the release silently fails. Both capture paths end with DeleteObject on the object SelectObject returns when hOldObject is restored, DeleteDC on hMemoryDC, and then this broken ReleaseDC(hDC). The memory DC is cleaned up correctly, so only the screen DC leaks.

The fix is to correct the declaration to take hWnd and hDC, and to pass hReal in both places. hReal is probably the handle the DC was obtained from with GetDC, and I still need to check that it is the same handle in each routine. I am keeping the void return, since nothing checks the result. A unit test can't easily observe a DC leak. The most a test can probably pin down is that calling either capture many times in a row keeps returning valid bitmaps without failing.